The tutorial text loading in TutorialReader carries dead weight: locals that are set up but never meaningfully used, a stray double semicolon, and a needless intermediate array. Tidy it so the loading reads clearly, without changing which file is loaded or how lines are produced.

Right now the loading method declares newData, z1, zeilen and gesamt up front. Only zeilen is actually used, and only to hold the result of splitting TutorialText.text on '\n' before that array is assigned to tutorialDaten. Its initial array sized by tutorialAnzahl is thrown away as soon as the split result is assigned. The Sprach_ID 0 branch also ends in ";;". None of this changes behaviour. It just makes the method harder to read. So I drop the unused locals and split straight into tutorialDaten. Before removing newData, z1 and gesamt, I still need to confirm nothing later in the try block refers to them.

Behaviour has to stay exactly as it is. A language ID other than 0 or 1 still leaves TutorialText null and falls into the catch. Splitting on '\n' still keeps a trailing '\r' on CRLF files, and the literal "/n" handling in the loop still works on tutorialDaten. A quick check that both language files still give the same tutorialDaten contents and length is enough to confirm this.